The play-test helper offers no way to check what the game writes to the console, such as audio cues or error messages. That means tests cannot assert that a sound played or that a missing text file was reported. There is also no easy way to build a small custom scene for a test. Tests should be able to read the run's console output and set up a scratch scene in one call.

Right now `Play.Start` resets the `PublicManager` flags, registers the scenes, starts the host and writes any prefs. It also forces `Host.PrefsFile` to null. Nothing captures the console, so lines like "[audio] play decision" or "[error] ファイルが見つかりません。" go straight to stdout, and tests cannot check them. I'll make a fresh `StringWriter` per start, point `Console.SetOut` at it, and expose its text as `Play.Log`. Because the writer is recreated on every `Start`, output from one run does not leak into the next test. Since the console is redirected, debug printing to stdout goes into the captured log, so the `Console.WriteLine` dumps in the tutorial test should become real assertions.

I'm also dropping the `Host.PrefsFile = null` reset from `Start`. The title test needs to set a prefs file before starting and clear it in a `finally`, so `Start` must not wipe that setting. I'll add `Lab(build)`, which registers a "Lab" scene and starts it. `System.Linq` is unused here, so it goes. Tests should pin down the audio and error lines showing up in `Play.Log`.